The two `JudgeCanEvo` checks in `SuperEvolutionItem`, which decide whether a Pokémon has the materials and feed level for super evolution, are hard to read. Their parameters are named `se1` and `pd1`. The flag that compares the owned item amount against the required `itemNum` is called `lvEnough`, so it reads like a level check. Anyone changing the super-evolution rules can easily misread what each condition tests. The wanted outcome is descriptive names throughout, with exactly the same evolution behaviour. This matches the general readability cleanup happening elsewhere in the UI code.

There are two overloads of `JudgeCanEvo`. One is an instance method taking `(SuperEvolution, PokemonData)`. The other is a static one taking `(PokemonData, SuperEvolution)`. Both start with `canEvo` true. They set it to false if `DataManager.I.currData` lacks `evoItemID`, or if `GetItemAmount(evoItemID)` is below `itemNum`. They also set it to false if `IsMaxFeedLevel()` is not true for the Pokémon. The amount comparison is stored in `lvEnough`, but it has nothing to do with level. That name is the main source of confusion, together with the opaque `se1`/`pd1`.

I'll rename the parameters to `superEvo` and `pokeData` and the flag to `amountEnough`, in both overloads, so they stay parallel. I'm not merging the two bodies into one. The overloads differ only by argument order and by one being static, and merging would mean checking every call site to see which one resolves. That is out of scope for a rename. The condition also tests the same flag twice. That is redundant but does not change the result, and I'll note it for a separate look rather than fold a logic edit into a naming pass. The XML `<param>` names must be updated along with the signatures, or the docs will point at names that no longer exist.

The one real risk is callers using C# named arguments such as `se1:` or `pd1:`. Those would stop compiling, so I still need to search for them. Positional callers are unaffected. A test should check that results are unchanged in these cases: false when the item is missing, false when the amount is below `itemNum`, true when it equals `itemNum` at max feed level, and false when the feed level isn't max. It should cover both overloads.